Calling the alert view's hide when no alert is up still resets Time.timeScale to an old stored value, which can leave the game slowed or frozen. A tutorial tip chain whose next tip was already seen should end cleanly on OK, with normal time speed.

Shell's HideAlertView fires AlertViewEvent only when an alert is actually shown. The restore, Time.timeScale = storedTimescale, sits outside that block, and its comment says it "runs even with no alert shown." So a stray hide, for example at the end of a tutorial chain whose next tip is skipped because it was seen, writes back whatever scale was stored when some earlier alert opened. It also overwrites any scale the game set since then, such as Narcotic's 0.75. The fix is to restore only inside the shown branch, so a hide with nothing to hide leaves time alone. Resetting storedTimescale to 1 after each restore is the alternative, but it would still trample deliberate slowdowns, so I'm not taking it.

J03 should pin this down in two places. First, calling HideAlertView on a fresh state must leave the scale at 1. Second, after marking TUTORIAL_16_KEY as seen and re-running InitPlayerPrefs, Quiz → Play shows the QUIZ headline. Pressing Ok must then show no further alert and leave timeScale at 1.